Many source files in the game code carry stale `using` directives for namespaces they no longer reference, such as Lights, Terrain, AI, Powerups, Networking and Hud. These add noise, hide the real dependencies of each file, and make refactoring namespaces harder. The unused imports should be cleaned out, with no change in behaviour.

This control class in the `CydeTia.GUI.Controls` namespace imports a long list of namespaces at the top. Several of them look like leftovers, probably copied from a sibling control that starts with nearly the same header: `Graphics.PlanetF`, `ThreeDimensional.Lights`, `Models.BoundingBoxes`, `Models.Terrain`, `Factions.AI`, `Gameplay.Powerups`, `MeshStreams`, `Gameplay.Networking`, `GUI.AstroComputers` and `GUI.Hud`. Other files across gameplay, missions and abilities carry the same kind of dead imports, so I am doing the sweep everywhere rather than in one place.

I drop only the directives whose types the file body never names. I keep `Cameras`, `Models`, `ParticleSystem`, `VertexStreams`, `Util.SmartParams` and the rest. The main risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. That would show up as a compile error, not a change at runtime. There is no behaviour to pin with a test. The check is that the whole solution builds cleanly after the sweep.